The engine component in the vehicle physics code still uses opaque member names, such as `axA` for the engine data and `MathUtil.d` for absolute value, and it still calls `SpeedKmh()` as a method. The rest of the vehicle code is being moved to readable names (`Powertrain`, `Abs`, property-style access). Bring the engine up to date so it builds against those names and reads clearly, with no change in behaviour.

Right now the engine's attach step reads its curve from `vehicle.Specs.axA` and fails with "Wheeled vehicle data has no engine part" if that is null. The braking branch checks `Achievements.MathUtil.d(this.GetVehicle().SpeedKmh())` against 5f before it applies `-AngularVelocity * Curve.EngineBrake`. The shared types are being renamed in step. The transmission now reads `Specs.Driveline`, the vehicle code calls `MathUtil.Abs`, and vehicle accessors such as `Orientation` and `Position` are accessed as properties. So the engine has to use `Specs.Powertrain`, `MathUtil.Abs`, and `SpeedKmh` as a property, or it won't compile.

This is rename only. The null check, the message text, the 5f threshold and the engine-brake formula stay as they are. I'd rather not add aliases for the old names, because that would leave two spellings of each member. Other callers of `axA`, `d` or `SpeedKmh()` probably exist and still need a look. A test should show that engine braking still only applies above 5 km/h in either direction of travel, and that a missing powertrain still makes attach fail.